The string helpers that the QuickBooksInterop code calls for byte conversion, substrings, case-insensitive comparison and splitting have one- or two-letter names such as EO, Et, S, d, m and s. A reader cannot tell what a call like StringUtil.S(hcpResponse, start, end+10) or StringUtil.d(version, 2) does without opening the helper. Every call site should instead use a name that says what it does, with the behavior left exactly as it is, so the request/response handling and qbXML parsing are easier to read and maintain.

In this file StringUtil.EO turns the buffered request bytes from buffer.q() into a string. StringUtil.Et turns responseData into bytes before output.Rl writes them. StringUtil.S cuts the HostRet, CompanyRet and PreferencesRet fragments out of hcpResponse using a start index and an end bound. The end bound is the closing tag's index plus its length, so end+10 covers "</HostRet>", end+13 covers "</CompanyRet>" and end+17 covers "</PreferencesRet>". The names give no hint of any of this, and only the "// substring" comment on the first call helps. I'm renaming to FromBytes, ToBytes and Substring, which describe the operations, rather than adding more comments beside each opaque call.

This is a pure rename. The arguments, the start/end convention and the offsets stay the same, and so do the IndexOf ordinal checks and the guards against either start or end being -1. I must not swap in string.Substring(start, length) by accident. The existing helper takes an end index, and the +10/+13/+17 arithmetic relies on that.

The renames have to reach every caller. Other files use S and d for version and name parsing, m for field lookup and s for splitting IncludeRetElements, so d becomes SubstringFrom, m becomes EqualsIgnoreCase and s becomes Split. The StringUtil declarations need to change as well, and any remaining old-name references would break the build. Tests should confirm that request decoding and response encoding round-trip, and that each extracted fragment still includes its closing tag.